The indoor pipe lookups in the pipe database no longer line up with how pipe types are now categorised. The general 7mm indoor connection pipe, the heat-recovery indoor main pipe and the heat-recovery branch-to-branch pipe are looked up under old category names. Those lookups should match the current categories so that every capacity selects its proper pipe row. Otherwise they miss, and the designer gets pipe entries with empty diameters.

GetPipeInfo and the two heat-recovery lookups each filter ltPipes by refrigerant type and a PipeType. They then apply the same half-open capacity rule: the capacity must be above m_MinCapa and no more than m_MaxCapa. They filter on PipeType.IndoorNormal, Indoor_HW_MainPipe and Indoor_HW_Branch_To_Branch. The pipe type enumeration is probably being reorganised elsewhere, and these three categories now go by Pipe_M, Indoor_HW and Branch_Branch_HW. The rows loaded into ltPipes are probably tagged with the new names too, so the old filters would either fail to build or silently match nothing. A miss is dangerous here. GetPipeInfo is documented as never returning null, and the heat-recovery lookups fall back to a new PipeInfo. So a wrong category quietly yields empty diameter strings rather than an error.

I'll point each predicate at the new category and leave the capacity bounds and refrigerant check untouched. I won't keep aliases for the old names, because two names for one category would invite exactly this kind of drift. I still need to search the rest of the project for remaining uses of the old enum members and check how the data loader maps stored type values. A test should take a known refrigerant and capacity for each of the three categories and assert a populated row comes back. It should cover a capacity exactly at m_MaxCapa (included) and one exactly at m_MinCapa (excluded).